In the WCF call-begin path, the value returned from InstrumentationHost.Begin sits in a local named "state", but it is stored as the call's Handle. That mismatch makes the code harder to follow. The local should be named for what it is, with no change in behavior.

Right now the method gets the result of InstrumentationHost.Begin(request, meta) and puts it in a local called state. It returns null early if that local is null. Otherwise it calls parent.AddChild(), makes a new TraceNode ambient on TraceContext.Current, and builds a WcfCall whose Handle property is set from that local. The comments speak of the host declining to begin the segment and of BeginFinalizer seeing null. So the value works as a handle to the started segment. Calling it "state" suggests some broader mutable state, and readers then have to check that it is the same thing as Handle. I'll rename the local to handle in the declaration, the null check and the initializer.

I'm not changing the WcfCall property name or the Begin signature. The rename stays local to this method, so no other code needs updating. Behavior is identical: the null check still comes before AddChild and before the ambient node is set. Existing tests covering the declined-begin path and the normal path should pass unchanged, and no new test is needed for a rename.